Two problems in the file lists. First, when a scanned tree holds two folders with the same name in different places, such as "sub" and "more/sub", their files are merged under one group. That group's header shows only one of the paths, so files appear to sit in the wrong folder. Each folder should keep its own group. Second, pressing any key in these lists wipes whatever the user had on the clipboard, even without copying. Only Ctrl+C should replace the clipboard contents. If a copy fails, the failure should appear in the error list rather than vanish silently.

This form builds `ListViewGroup`s for the directory file lists in two places, once for `ListDirectoryFile` and once for `ListDirectoryFile2`. Both loops look for an existing group by comparing `TheGroup.Name` with a key taken from the row's "Path". That key is the last segment after splitting on `DirectorySeparatorChar`. A new group gets that same short key as its `Name`, while its `Header` is the full path. So "…/sub" and "…/more/sub" both produce the key "sub". The second folder's files find the first folder's group and land under it, and the header names the wrong directory. The grouping is keyed on something that is not unique, and that is the whole bug.

The simplest fix is to use the full path string for both the lookup and the `Name`. The `Header` already holds the full path. The code hints at another route: keep the leaf name and add a counter or the parent folder to tell duplicates apart. That still collides at deeper levels and gains nothing, because the name is never shown. A full path is unique per directory row, so keying on it removes the problem entirely. Both list builders need the same change, or the second list keeps the bug. One edge case: directory paths that differ only in case. `CompareString` with `false` is a binary comparison, so those paths stay distinct. That matches how the path is stored today.

The clipboard issue is in the KeyPress handlers for `ListFileDetail`, `ListDirectoryFile2`, `ListExtensionCounter` and `ListError`. Each one calls `Clipboard.Clear()` before checking whether Control is held and `Strings.Asc(e.KeyChar) == 3`. Typing any character, for example to jump to an item, empties the user's clipboard. Moving the clear inside the Ctrl+C branch fixes this. The clear then runs only just before the handler sets new text. The selection-count guard before it stays as it is.

Each of these handlers also catches an exception, sets and clears the project error, and drops it. Clipboard access can fail when another process holds the clipboard, and the user currently gets no sign of it. I'll log it through `CommonDataManagement.AddError` with a message such as "Copying item to clipboard operation failed.", passing the exception and nulls for the other arguments. That puts the failure in the same error list other operations use.

The same KeyPress pattern probably exists in other forms, such as the directory-info list and another `ListDirectoryFile` handler. Those need the identical move of the clear plus the error logging, so behaviour is consistent across the app. While in that code I want to check a few nearby spots. Some selection checks use the non-short-circuit `&`, which can index `SelectedItems[0]` on an empty selection. The directory tree recursion should pass the child node, so nested subfolders appear in the tree. Those probably belong in the same round of fixes.

Tests should pin down both behaviours. For grouping, the fixture needs a folder layout with "sub/b.txt" and "more/sub/d.txt". The assertions are that all four files are listed and that b.txt's group header starts with the full path of `dir/sub`, not the nested one. For the clipboard, set the clipboard to a known text, select an item, press a plain key like "x", and assert the text is unchanged. Then press Ctrl+C and assert the clipboard starts with the item's row text. Sending keys through the form directly, rather than an external key tool, should keep this reliable.